Shape code, such as ellipses that are stored with a rotation angle, needs to turn a set of points about a center by an angle in degrees. It should match the rotation Ellipse.Contains uses to bring a point into the shape's frame. The Math class offers no shared way to do this today. Callers would each write their own, and those copies could disagree with Contains.

The Math class has no routine for rotating points about a center. Ellipse.Contains already turns a point into the shape's frame, and it is described as doing what Drawing2D.Matrix.RotateAt does. The new shape work, such as writing rectangle, triangle and ellipse rows with a Rotation column, probably needs the same turn for outlines. I want one shared helper that follows the RotateAt convention exactly. Building the matrix with RotateAt and calling TransformPoints does that. Writing out the sine and cosine by hand could differ in sign convention or rounding.

The helper rotates the array in place and disposes the matrix. It returns at once for a null or empty array, and when angleDegrees Mod 360 is zero. That skip avoids float drift for zero or a whole turn. Negative multiples of 360 also give zero, so they are skipped too. A test should check 90° about a non-origin center against RotateAt. It should also check that 0 and 360 leave the points bit-identical, and that an empty or Nothing array does not throw.